The valve control code in the firmware interface sets ValveSetup locals to null and then passes them straight to TryRemove as out parameters. These assignments are dead and produce redundant-assignment warnings, which clutter the build output. The aim is to clean this up so the warnings go away without changing how valve setups are cleared or replaced.

In several valve routines, a local ValveSetup vsOut is declared with an initial null and then passed to lastValveSetups.TryRemove as an out argument. The places are the single-valve stop path, the masked loop over indexes, the start loop that removes before TryAdd, and the loop over indexes after clearing lastValveStates. An out parameter is always written by the callee, so the null can never be read. Static analysis flags it as an unnecessary assignment, and it also suggests the value matters when it does not.

The smallest fix is to drop the initializer and leave each declaration as it is. I am not switching to inline out variables or discards. Keeping the form unchanged means behaviour and language-version needs stay the same, and the edit is obviously mechanical. The remove-before-add order in the start loop must stay, since the comment says a duplicate entry might otherwise throw. No behaviour changes, so the valve start and stop paths should behave as before. At most I would rebuild and check that these warnings are gone.